When a flight has already landed at its destination, and that destination is not the player's airport, the new traffic aircraft is placed at its departure airport. It should be parked at the destination it actually reached. Today the aircraft can appear at the wrong field or be treated as still flying.

Right now, choosing where a new aircraft starts defaults nearestAirport to planDepartureIcao. It only switches to planDestinationIcao, and calls SetTrafficAtDestination(true), when IsAirportSameAsPlayer says the destination is the player's airport. So a flight whose schedule says it has already landed elsewhere, such as N5123K landed at KWVI while the player sits at KPAO, gets placed at its origin. An atDestination value is probably worked out earlier in this method. I still need to check how it is computed. The simplest fix is to treat it as a second reason for the same branch, so that all the at-destination setup is shared rather than copied. I'll update the comment to match.

A test should fly to a time after such a landing and assert that the aircraft reaches FlightState.Parked at a latitude near the destination. This change also means landed flights bound for KPAO now show up as parked KPAO traffic. The existing single-arrival assertion probably needs to filter out aircraft on the ground.